Starting a new scene load from inside a scene-loaded callback is broken. The new load's callback and pending scene name get wiped right after the first callback returns, so the chained load never notifies its caller. Chained loads should keep their own callback and name.

Right now ExecuteSceneLoadedCallback invokes _onLoadedSceneCallback with _loadingSceneName first, and only afterwards sets the callback to null and the name to string.Empty. The comment claims that clearing happens so a new load can start from inside the callback, but the order defeats that. If the callback starts another load, that load stores its own callback and name in the same static fields. Then the clearing that follows the invoke erases them. It's also likely the assert would fire, since the pending name is still set while the callback runs.

I'll copy the callback and name into locals, clear both fields, and only then call SafeInvoke on the local. This keeps the single-slot design and needs no queue. A nested load now sees clean state and keeps what it registers. A null callback should still be handled by SafeInvoke, as it is today. A test should start a second load from inside the first callback. It should check that the second callback fires with the second scene's name and that the assert is not tripped.